The modal window shows and hides its canvas and raycast blocker through a visibility property with an unreadable name, `JHBOIKGDIKD`. Callers cannot tell what it does. The property should have a clear, descriptive name so this code and other callers are easier to read and maintain.

In `ModalWindow`, `Choice` turns on both `canvasVisibility` and `RaycastBlockVisibility` by setting `JHBOIKGDIKD` to true, and `HideWindow` sets it to false on both. The name says nothing. From how it is used it is plainly the visible flag of whatever visibility component those two fields hold. I want to rename that member to `Visible` on the component itself and update every call site. Wrapping it here, for example with a local helper, would only hide the bad name in one file, while other callers keep seeing it.

Because the member is renamed at its declaration, every other file that reads or writes `JHBOIKGDIKD` has to move to `Visible` too, or the build breaks. I still need to search the project for remaining uses, including any serialized or reflection-based access by name. The behavior should not change. A quick check should confirm that opening a choice still shows the canvas and blocks raycasts, and that `HideWindow` clears both.